Several methods in the SDK put a computed value into a local variable and return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style check. The methods should return the expression directly, with behaviour exactly unchanged.

In this query-string builder, two methods end by assigning the result to a throwaway local and returning it. The outer method joins the property segments with "&" into `output`. `GetCommaDelimitedString` builds `fieldName=` followed by the URL-encoded, comma-joined values into `ret`. Neither local is read anywhere else, so each one exists only to be returned. The same pattern appears elsewhere in the codebase, such as a generic `Success` helper, a page's `GetController`, and an HTTP call that awaits and then returns. I'm cleaning them up together so the style rule is applied consistently.

I return the expression inline and leave everything else alone. The early `return null` for empty lists stays. The invariant-culture conversion and `WebUtility.UrlEncode` stay. The comment about empty segments such as "a=1&&b=2" stays true, since the join is unchanged. No new tests are needed, but existing tests should confirm the serialized string is byte-for-byte identical, including the empty-segment case.